The footstep texture lookup in FootstepTextureProvider is hard to read because its locals have meaningless names like text, num, num2 and num3. Anyone reviewing how the dominant splat layer is chosen has to trace every line to follow it. The locals should have descriptive names, and behaviour must stay exactly the same: same texture picked, same tie handling.

Right now the setup code builds the material property names by adding an index to a string local called text that holds "_Splat". It uses that name with GetTexture to fill the textures array. The lookup samples the control texture at the hit UV, then walks the four channels. It keeps num as the best index and num2 as the best weight, starting from float.MinValue, and num3 is the current channel's weight. The existing comment already describes the intent, but the names don't match it.

I'm only going to rename: text becomes splatPrefix, num becomes strongestChannel, num2 becomes strongestWeight, and num3 becomes weight. I'm leaving the logic alone on purpose. The strict greater-than comparison is what makes the lower index win a tie, so it has to stay exactly as it is. The starting value and the pixel coordinate math stay the same too. These are all locals, so nothing outside this method needs to change. A test would check that a control pixel with two equal top channels still returns the lower-indexed texture, and that a clear maximum returns its matching texture.